Each of the three launch tools keeps its own private copy of the same argument-quoting routine. A fix made in one copy can be missed in the others. The tools should share a single quoting behaviour so they pass arguments to the started program identically and stay that way.

This launcher builds psi.Arguments one argument at a time. Arguments before "--" are prepended, so they land in reverse order ahead of the class name. The rest are appended. Every argument goes through a private static Quote. Quote returns the argument unchanged when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes. A run of backslashes before a quote is doubled, plus one more backslash to escape the quote itself. Trailing backslashes are doubled before the closing quote. The other two launch tools hold character-for-character the same logic, each with its own brace style.

I'm moving that body unchanged into one internal static CommandLine.Quote in the LaunchTool namespace. Each launcher then calls it by that name and drops its own copy. The ordering logic and the javaArgs branch stay exactly as they are. The new source file probably has to be added to each tool's build.

A test should pin down these cases:
- an empty string gives a pair of quotes
- a plain word passes through unquoted
- an embedded quote gets escaped
- backslashes before a quote, and at the end, are doubled
- lone backslashes in the middle stay as they are